The in-game run plays a mission unattended: it runs until the end or the time limit, prints the events, then a summary. I cannot script any player action. When standard input is redirected, the run should play timed taps, slides and clicks read from it, so real play can be reproduced and tested.

Right now Program's in-game path prints the settings, calls builder.Build(), and loops while Time.time is below the limit. Each pass calls Host.Frame() and builder.LogFrame(). It stops when the mission has really finished and tracks the victory time. Nothing feeds input into that loop, so tapping an enemy or pressing the pause button never happens. The menu mode already has a console of its own. I keep the parsing and playing of commands out of Program. A separate player class takes the builder, Console.In and Console.Out. It reads every line up front and gets two hooks, one before and one after each frame. BeforeFrame sets the touches for that frame. AfterFrame prints the HUD after a click and notices when a new level is loaded.

I only create the player when Console.IsInputRedirected is true. It stays null otherwise, so an interactive run behaves exactly as it does today. Lines that do not parse are skipped with a message rather than stopping the run. A test should check three things. A tap at its time launches the power, and the launch is logged right after the tap. A bad line and an unknown name are reported. A PauseButton click pauses the flow and prints the pause panel.